When the presence task pane is dragged to another dock position in Outlook, the panel's stored screen data and the reported orientation can be stale. The screen position captured while the move is still in progress can still be the old one, so the pane remembers, and reports, the wrong place. After a dock change, the panel's recorded location should match where it actually ended up. Listeners of the orientation update should be told once the move has settled, and nothing should fail if the pane is closed in between.

Today the dock-position-changed handler does its work inline. It reads GetPanelScreenData into ScreenData and then raises PanelOrientationUpdated with the pane and GetOrientation(customTaskPane.DockPosition). The trouble is the timing. While the DockPositionChanged event is being handled, Outlook probably hasn't finished laying out the pane yet, so the panel's screen position can still be the old one. The stored data then describes where the pane was rather than where it landed.

I'll move the reading and the notification into a separate method, UpdatePanelOrientation. The handler will post that method through the controller's UIThreadAccessor with BeginInvoke, so it runs after the current message finishes, once the move has been processed. The accessor is a Control whose handle is created on the UI thread, so posting through it should be fine. I'm not choosing Invoke or reading synchronously, because either would still run inside the move. A timer would only guess at a delay. The handler keeps its own try/catch around the BeginInvoke, because posting can throw, for example if the accessor isn't available. The posted method gets its own enter/exit logging and its own error logging.

There is one edge case to handle. Between posting and running, the pane can be removed: the removal path unhooks the handlers and sets customTaskPane to null. So the deferred method has to check customTaskPane for null and do nothing in that case. Otherwise it would dereference a removed pane. I'll also correct the comment at the removal site, since removing the pane disposes the pane but not its control. I need System.Windows.Forms for MethodInvoker. A test should check two things. First, that after a dock change ScreenData reflects the final position and subscribers receive the new orientation. Second, that removing the pane before the posted call runs raises no event and logs no error.